The byte helpers for registers, nibbles and bit lists are plain static methods, so callers must write Bytes.GetBytes(regs) and cannot chain them on their values. Callers and new tests want to write regs.GetBytes(true), b.GetHalfByte(Bit.HIGH) and bits.BitsToUshorts(), which reads more naturally in the parsing code.

Right now GetBytes(ushort[], bool), GetHalfByte(byte, Bit) and BitsToUshorts(List<bool>) are ordinary static methods in the Common namespace. The firmware-state model already calls raw[1].GetHalfByte(...), and the new Kl class calls types.GetBytes(true) and states?.GetBytes(true). Both forms only compile if these are extension methods. The smallest fix is to add `this` to the first parameter of each. Only GetBytes, GetHalfByte and BitsToUshorts change. GetHalfBytes, BytesToUshorts and IntToUshorts stay plain static methods, which suits their call sites. Adding `this` doesn't change behaviour, and existing Bytes.X(...) calls still compile. The containing class has to be static and non-nested for extension methods to work, which I should check. GetBytes keeps its default reverse = true.

The tests should pin the behaviour. With reverse, GetBytes gives low byte first, so 0x1234 becomes 34 12, and without it the result is 12 34. GetHalfByte on 0xA3 gives 3 for LOW and 10 for HIGH. BitsToUshorts packs bits LSB-first, so bits 0 and 15 set give 0x8001. The callers use Bit.HIGH/Bit.LOW, so the enum members probably need a look to confirm those names exist.